The PoorMansSandbox window does not build or start cleanly. It has no constructor that sets up its controls or its working collections, and it imports a bulk-API namespace it should not depend on. Opening the sandbox tool should give a fully initialized form.

PoorMansSandbox declares IdsDupCheck, ObjectFieldsDictionary, OldNewIdsMap and AllIdsBeingInserted, but nothing creates them. It also has no constructor that calls InitializeComponent. Any code that adds to the dupe-check list or the old-to-new Id map would hit null, and the designer controls would never be built. The file also imports SalesforceDLForExcel.SForceBulkApi, which probably stops the project compiling or clashes with the DescribeSObjectResult type this form means to use. I drop that import and still need to check that DescribeSObjectResult resolves through the remaining usings.

I want the fields filled once, in the constructor, right after InitializeComponent. Lazy null checks at each use site would be easy to miss, and this way every instance starts with empty, non-null collections. A test should open the form and confirm the four collections are empty rather than null. It should also check that a second instance does not share state with the first.